Coin item types such as _Coin_SmallSilver come out of the item catalogue with no category and with no value, even though the spell variables already say what each coin is worth. Coins should be recognised as coins, and they should carry their proper value, so that picking one up and anything else that reads the item description treats them correctly.

GetItemDescription builds an item's description once and caches it. For gear with no category of its own, it splits the type name on underscores. When there are more than two parts and the second part is a key in dsaenGearCategories (Hat, Shield, Armor, Shoes, Accessory and so on), it adds that kind's category. Coins have names of the same form, but "Coin" is not in the table, so they get no category. Their value also stays at whatever the base description holds. The worth of each coin already lives in spell variables named Misc_CoinValue_ followed by the coin's suffix. So I add Coin to the table to reuse the existing category logic, and I take the value from those variables rather than writing a value per coin by hand.

In the same branch I try to parse "Misc_CoinValue_" plus the third name part into SpellVariable.Handle and, if that works, set iValue from SpellVariable.GetInt. I use TryParse so that a coin with no matching variable simply keeps its current value instead of throwing. Because the description is cached, a change to a spell variable made after the first lookup probably won't show up; that needs a look. A test should pin down that _Coin_SmallSilver gets the Coin category and an iValue equal to the Misc_CoinValue_SmallSilver variable. It should also check that non-coin gear is unchanged.